After a purchase, restarting the game on the same save does not reliably leave a shop with what it had left. Goods can come back with the wrong stock, and specials can lose their marks. Restocking should survive a save and reload, so a shop holds the same goods and marks on the next start as before.

The database keeps lists of Medicines, Snacks, Luckys and Bags. The shops sort a year's goods by GUID, with the lucky and bag shops putting the dearest first. A shop's saved store is read back in that order. When the database is deserialized, these lists come back in whatever order they were stored, which is probably not the shops' order. So the saved stock counts and special marks get matched to the wrong goods on the next start.

Rather than changing how each shop reads its store, I restore the order once, in an OnDeserialized hook. It sorts Medicines and Snacks, and sorts Luckys and Bags followed by CustomHelper.SortExotic. This relies on the items' default comparison being the GUID order and on SortExotic matching what the shops do, which I still need to check. A test should buy from a shop, start again on the same save, and check that the stock left is unchanged. Tests that named a specific snack should take the name from the item instead.